The XML reading code casts the result of the generic enum-ID reader to the enum type it already returns. The cast is redundant noise, and it makes readers wonder whether the helper returns something else. Remove it, with stored data and behavior unchanged.

In ReadXml, the severity is read with ReadRequiredElementAsEnumID<TranslationExceptionSeverity> and then cast again to TranslationExceptionSeverity. The generic helper is probably typed to return its type argument. If so, the outer cast does nothing and only suggests that the helper returns an int or object that needs converting. The same pattern shows up in the other domain objects: the workfile response code, the labor prompt settings, and a bool cast on IsTaxable in a WriteXml. So I'll clean them all up together rather than leave the style inconsistent.

I'm only dropping the cast. I'm not changing how the value is read. The comment about storing the numeric ID still holds, so it stays. I still need to confirm that the helper's return type really is T. If it returned int, removing the cast would stop the code compiling rather than change behavior, so a clean build is the main check. An existing round-trip test should still show the same severity value coming back after WriteXml and ReadXml.